The health endpoint is meant to answer without sign-in so uptime and blackbox checks can reach it. Once every route requires a signed-in caller by default, it stops doing so. /api/me must also report CanRead and CanChange in terms of the renamed read and change access levels.

The comment above /api/health already says it is deliberately unauthenticated, but the route carries no marker for that. If a fallback policy now demands an authenticated user, which is probably the case, the route gets a Negotiate challenge like everything else. Marking this one route AllowAnonymous is narrower than loosening the default, and it keeps the intent visible right next to the comment. The separate client-header and host checks are not part of authorization, so they probably still apply to health. A test should pin down that a health request carrying the header returns OK with the machine name, while a protected route such as the summary returns 401 with a Negotiate challenge.

In /api/me, CanRead and CanChange compare the evaluated level against AccessLevel.User and AccessLevel.Operator. The enum appears to be renamed to Read and Change, so these comparisons need to follow. Any other callers of the old names still need a look. The AccessHandler change to skip callers who are not signed in fits the same goal: the sign-in challenge answers first.